When the host kicks a player, when the player leaves, or when the host closes the lobby, the player lands back on the join form. That form still shows the old "connected" message, which is misleading. It should say the player is disconnected. The existing lobby/join test should also cover being kicked.

Right now, Join sets the form's message key to the "Connecting" popup. Probably a later step sets it to the "ConnectSuccess" popup once the lobby opens. Nothing resets it when the form comes back into view, so a kicked player sees a stale success message. There are several ways back to the form: kick, leave, or the host closing. Patching each of those paths would scatter the fix. Having the form check its own message in OnEnable covers them all at once. I only swap the key when it is exactly the "ConnectSuccess" key, replacing it with "UI.mainMenu.workshopPanel.clientWorkshopPanel.Disconnected". That way the refusal, wrong-password and "Connecting" messages, and the first enable, are left untouched.

For the test, I extend the existing scenario and rename it to end in "UntilKicked". After Anna1 appears in the client lobby table, the test calls Host.KickPlayer("Anna1") and waits until the join form is found again. It then asserts that the message read through Message("_workshopChoice") equals POPUPS plus "clientWorkshopPanel.Disconnected". That assertion probably relies on POPUPS matching the prefix hardcoded in the form.